The achievement panel and several other UI scripts test Unity object references with explicit (bool) casts, such as `if ((bool)_spinner)` and `if ((bool)emptyLabel)`. Everywhere else the codebase relies on Unity's implicit conversion. The casts are noise, they make the code harder to read, and they suggest something unusual is happening when it is not. I'd like these checks to read like ordinary Unity null/destroyed checks across the achievement panel and the related achievement, alliance and dialog scripts. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now AchievementPanel guards each optional reference with an explicit (bool) cast. Start does this for SpinnerPrefab and the spawned _spinner. Populate does it for _spinner, emptyLabel and the three toggles, and also for DraggablePanel.panel before starting ResetPosition. The fetch callback does it again for _spinner, emptyLabel, unlockedToggle and lockedToggle. SetTab does it for the SVTab component. For a UnityEngine.Object, the (bool) cast just invokes Unity's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed. So the casts add nothing, and they look odd next to the plainer style used elsewhere.

I plan to drop the cast and write `if (x)` directly. That leaves the exact same operator in charge, so semantics are unchanged. I'm deliberately not rewriting these as `!= null` or `?.`. Unity's overloaded `==` would give the same result as `!= null`. But null-propagation bypasses the destroyed-object check and could change behaviour for something like a destroyed _spinner. A bare implicit conversion is the closest match to what already runs.

The one edge case is whether every cast target really is a UnityEngine.Object. SpinnerPrefab and _spinner are used with NGUITools.AddChild and GetComponent, so they are probably GameObjects. emptyLabel has a gameObject property, and the toggles expose value. DraggablePanel.panel probably is a UIPanel, but that still needs a look. If any target were a plain C# type without an implicit bool conversion, the bare form would fail to compile, so the compiler will flag it. The other branches stay as they are, including the `== null` check on the FadeGroup component.

The same cleanup applies to the related scripts. AchievementCell has its per-element loops over labels, sprites, sliders and widgets, plus its atlas checks. BackFortyCongratsDialog and AllianceV2MemberCard have component guards, and AllianceV2RequesterCard has label guards. There is no new behaviour to test. A useful check would be to confirm that with a missing or destroyed spinner, empty label or toggle, Populate and the fetch callback still skip those branches, and that the toggles still default to showing only unlocked achievements.